The spectrum image renderer carries dead and roundabout code. It records a timestamp when it wakes, then computes a load time that nothing reads. It also fetches an Image component from an object that is already an Image and pushes a width through a throwaway local. This noise makes the spawning path harder to read and causes compiler warnings. The wanted result is the same behaviour with less clutter.

In the renderer, Awake stores `awakeTime` from `Time.realtimeSinceStartup`. When `GenerateImages` finishes, it subtracts that value into a local `loadTime`, which nothing reads. That local is the only consumer of the field, so the field, its assignment and the subtraction can all go. In the image-spawning method, `img` is already an `Image`, yet the code calls `img.GetComponent<Image>()` and then works on that copy. On a single GameObject this returns the same component, so I can use `img` directly for `SetParent`, `PositionImage` and the return value. Earlier in the method, `img` is already null-checked, and that check stays as it is. `CalculateImageWidth` builds `fullw` only to pass it to `Mathf.Abs`, so I can inline it and keep the comment about equal shares.

I'm doing the same kind of tidy-up elsewhere: unused locals, tweeners returned straight, two no-op `localScale` assignments, and a redundant lambda capture copy. Nothing I touch should change behaviour. Before dropping `awakeTime`, I still need to check that no other code reads it, for example through reflection or a serialized-field lookup. It is private, so that seems unlikely. A test should confirm that spawned images still parent under the renderer with `worldPositionStays` false. It should also check that they keep the template's local scale and get the same computed width as before.